The requirement view model's save and delete handlers declare three exception locals up front: uex, dex and ex. Each catch block copies its caught exception into one of them just to publish it on the event aggregator. The locals are never read anywhere else, so they only add noise and invite confusion about whether some later code depends on them. The same pattern appears in several other view models in the module. I want these handlers cleaned up so each catch publishes the exception it caught directly. What gets published on UserExceptionEvent, DataLayerExceptionEvent and ExceptionEvent must not change.

Right now the save path and the delete path in this view model both start by declaring UserException uex, DataLayerException dex and Exception ex, all set to null. Each of the three catch blocks binds its own variable (uex2, dex2, ex2) and copies it into the matching outer local. It then publishes that local on UserExceptionEvent, DataLayerExceptionEvent or ExceptionEvent. Nothing after the try/catch reads these locals, so the copy does nothing. The odd "2" suffixes exist only because the outer names were already taken.

The fix is to drop the outer declarations and name the catch variable ex in every block. Each block then publishes ex straight away. Reusing ex in sibling catch clauses is legal C#, because each clause has its own scope. Once the method-level ex is gone, there is no conflict with an enclosing local. I considered keeping the locals in case someone later wants to inspect the failure after the try/catch. But nothing does that today, and keeping them would preserve the misleading suggestion that something does.

Behaviour should be the same. Clause order stays UserException, DataLayerException, Exception, so the general handler still catches only what the specific ones don't. Each event receives the same exception instance as before. I should confirm that no code further down either method refers to uex, dex or ex, or it will stop compiling. The delete method's confirmation MessageBox and the success notifications are unaffected. The sibling view models follow the same pattern under different local names (userException/dataException/exception, ex/dle/e, exception), so I'll apply the same cleanup there for consistency. A test would force the data layer to throw each exception type in turn. It would check that the matching event, and only that one, receives the thrown instance, and that the success notifications are not published.